Code elsewhere in the project is moving to a new set of names, and it now expects this spawn and effects class to offer operations it does not have yet: removing a spawn point by cell, spawning a guardian at a position, spawning minions or launching volleys with the full set of enemy options, and reading the minimum damage, duration and elemental damage values. Those callers need the new names to work exactly like the existing spawn, removal and base-value members, with the same defaults, so nothing changes in how the game plays.

Today the class exposes removal through RemoveCell, which forwards to RemoveSpawnArea, and lane lookup through GetLanePosition. The real work lives in QueuePoisonCloud, which returns an Enemy, in SpawnEnemy, with its long list of optional parameters, and in the fields baseHealth, baseSpeed and baseDamage. Other parts of the project are switching to new member names across the session and traits, and the callers being reworked probably expect this class to answer to matching names. The least risky fix is a set of thin forwarding members beside the ones that exist. Renaming the existing members would break whoever still calls them, and copying the spawn logic would let the two paths drift apart.

Each new member only delegates. RemoveSpawnPoint goes to RemoveSpawnArea. SpawnGuardian goes to QueuePoisonCloud and keeps 300 as the size default. MinDamage, MinDuration and MinElementalDamage read baseHealth, baseSpeed and baseDamage in that order. That pairing looks odd by name, and I want to confirm it is what the callers expect. SpawnMinion and LaunchVolley both pass every argument straight to SpawnEnemy. The risky part is the defaults, because any mismatch silently changes behaviour. They have to copy SpawnEnemy's exactly: broadcast true, critMultiplier 1.75f, effectDuration 5f, eliteValue 750f, elements ElementType.None, a null source, zero extras and isDuplicate false. The arguments must also keep the same order. The signatures use ElementType and Building, so the file probably needs the EvvaBex and App.Rendering usings. I still need to check which of the two each type comes from.

A test should show that each new member gives the same result as its target. That means the same Enemy from SpawnGuardian for the same input, the same removal result for a given cell, and the three values matching the fields they read. A call to SpawnMinion or LaunchVolley with only the required arguments should act exactly like SpawnEnemy with the same ones, so defaults cannot drift.